The exchange window only reads its gold and prop offers the first time data arrives. If the offers change after that, for example after an exchange or a server update that adds or removes entries, the lists keep showing the old set and the old row count until the window is recreated. The window should show the current offers every time data comes in.

On the first data arrival the code clears goldItemInfos and propItemInfos and rebuilds them from ExchangeComponent.Instance.ExchangeInfos, keeping entries whose ItemInfo.ItemId is 1 for gold and 4 for props. On every later arrival it only calls RefreshAllShownItem on goldLoopListView2 and propLoopListView2. The lists stay as they were and the item counts are never touched, so new, removed or changed offers do not show. The existing comments even say so.

In the else branch I will rebuild both lists with the same FindAll filters. I will call SetListItemCount with (Count + 1)/2 on each view before refreshing, since each row holds two offers and an odd count needs one more row. Refreshing alone is not enough, because a count that grows or shrinks would leave rows missing or stale. The filter code now appears twice. I will leave it inline rather than pulling it out, to keep the edit small. The stale comments need updating. A test should switch to the gold tab, make an exchange, and check that the first row's limit text shows the updated remaining count ("当日可领取9次").